Bubble lock states are named by number, lock_1 and lock_2, which says nothing about what each one means. The two should carry names that tell a real lock bubble apart from a bubble that is disabled because it is linked to a lock. This keeps lock handling readable and less error-prone.

In the loop over bubblesArray, every bubble whose key is at or below locksIndex is given a lock state. A bubble whose bubbleSpecial is BubbleSpec.LOCK gets BubbleState.lock_1, and every other bubble gets BubbleState.lock_2 and has its baseBubble disabled. The numbered names hide this difference, so anyone reading the state later has to work out which number means the lock itself and which means a bubble tied to it. I am renaming the two states to locks and link so they describe their roles. Keeping a single state with an extra flag would be the alternative, but that would change behaviour and not just names. Here I only change names.

The enum declaration has to change too, and so does every other place that sets or compares lock_1 or lock_2. Probably that means the bubble controllers and any state-to-visual mapping, and those still need a look. If the states are serialized as strings anywhere, saved data or level assets may need migrating. A test should check that lock bubbles end up in locks, that other bubbles in range end up in link and are disabled, and that bubbles with a key above locksIndex are left as they are.